The LetterSoundTest reward and replay tests do not play the game the way a player does. They call private methods such as ReplayStimuli and EndLevel through reflection. Their clicks fire the event dispatcher directly instead of going through the robot's click path. The skip-tries test also changes a shared level setting and never puts it back, so later tests can see it. I want these tests to drive a real level through its normal clicks and frames, check coins where the player sees them, and leave the game's level data as they found it.

Right now ClickTarget finds the active target and calls NotifyMouseClicked on its EventDispatcher. That skips the item template's TestRobotClickable, so a template whose clicks never reach game code would still pass. Three tests go further: a Call helper uses reflection to invoke the non-public ReplayStimuli and EndLevel on BaseTrialGame. These tests depend on private method names and signatures. They also check behaviour the player never triggers in that way. The failed-level test, for example, ends the level with a hand-picked 0.5 score after one click.

The other test class already has a robot-style Click and an ItemObject lookup, which also requires the item to be clickable. I will make both internal so this file can use them, and rewrite ClickTarget on top of them. I will not keep a second version of the click logic here. Once Call and the FirstOrDefault lookup are gone, System.Reflection and System.Linq are no longer needed.

For replays, I stop calling ReplayStimuli and let the level run. I set automatedReplayStimuliTime to 1 and allowedSoundReplays to 1, leave the trial unanswered for 600 frames, and count each time the sound engine goes from having nothing queued to having something queued. The flag starts as true, so sounds already queued at the start of the trial are probably not counted as a replay. The assertion is exactly one replay: the one the level allows, with no second one after it. This ties the test to the automatic replay timer, which is the path the player actually sees.

The ConstantCoins end-of-level check fits better in the full playthrough of the Testing:LetterSoundTest level in the other test class. That test asserts that coins stay at 0 during the answers and equal the converted rewardParameter once the level selector has started, so I remove the copy here. I also drop the game-default ConstantCoins test. It could only reach the level's end through the private EndLevel, and it also changed GameSettings.rewardSettings.defaultReward globally without restoring it.

The failed-level test now clicks targets whenever the game is interactable, until the game is gone. It then waits for the level selector to start, since that is probably where the earned coins are credited and shown. The expected coin count is ConvertRewardCoins of the adaptation's correctTrials, read from the game object after it ends, with no fixed 1. I will check that adaptation stays readable once the game compares equal to null. Times passed must still be 0.

The skip-tries test sets skipLevelAfterTries on the Practice stream's first level, and that data belongs to the game rather than the test. I save the old value and restore it in a finally block, so a failed assertion cannot leak the 2 into later tests. I also drop the separate CanSkipLevelsAfterTries assertion on DefaultLevelChooser. What matters to the player is already checked: DefaultLevelChooser still returns the first Practice level, EkapeliAlkuLevelChooser moves on to the second, and one pass is recorded.